Three hex data control problems need fixing, each pinned by a test in ProgExpress. Loading an untouched file, letting the editor paint, then saving it should give back the same bytes and size. Today painting past the last line of data can apparently change what gets saved. The Edit menu should be available once a document is open. "Close all" skips the save prompt that closing a tab shows, so a changed document can be closed and its edits lost without warning. All three cause silent data loss or a missing feature.

The document stream's Seek currently passes the offset straight to the underlying document, and the Position setter does the same. When painting reads past the last line of data, it probably seeks beyond the end. The underlying document then ends up longer than the file, so a saved copy no longer matches. I want Seek to find the start point for the given origin, then clamp start plus offset to the document's length. The Position setter should go through that Seek rather than around it. Reads past the end then do nothing and the length stays the same. My test writes 20 known bytes to a temp file, loads it, forces a Refresh, saves it with SaveAs, and compares the bytes.

CloseAllDocuments, and the close-others loop below it, call CloseActiveDocument directly. The prompt lives in BeforeClosing, which the tab's close button triggers. I could move the prompt into CloseActiveDocument, but other paths that already asked would then probably ask twice. Instead, each loop builds a CancelEventArgs, runs BeforeClosing on the tab control, and closes only if it was not cancelled. The test makes a new document and writes one byte. It then uses the existing WhenShown helper to record the box's text and press its cancel button, which means "No, close without saving". It asserts that a prompt appeared and that no editor remains.

The missing Edit menu probably comes from BxTunerViewMode having Hex and HexEditor as distinct values, with the menu logic checking only one of them. Making HexEditor equal to Hex should fix it, but I still need to check where each value is used. The test clicks New and asserts that EditMenu is available.